The algo order entry view model no longer builds against the shared API constants. It still uses the old protocol-generated names for the entry-mode and BLU-type enums, such as NEW, REPEAT, MOD_PENDING, VIEW_ACTIVE, NONE, MULTI_LINE and UNDER_LINE. The rest of the plugin now uses the `SyreVex.ApiConstants` enums. Its plugin store import and some backing fields also do not resolve. Please bring this file into line so the plugin compiles. Every window mode must keep its current behaviour: captions, button text, enabled panels, venue list, pause-quantity recalculation and the deferred environment display.

The view model switches on `AlgoEntryMode` and `BluType` in several places: the `algoEntryMode` setter, `SetWindowMode`, the pause-quantity branch, the product-loading branch and the one-time env display check. Every one of these uses the upper-case members pulled in through `using static OmsProtos.AlgoDefinition.Types`. The sibling files already compare against `ApiConstants.AlgoEntryMode.Create`, `Modify`, `Multi_LUEdit`, `BluType.Line` and `BluType.UndLine`, and against `IconType.Error` and `MsgBoxButtons.OK_CANCEL`. The file also imports `Store.AlgoPluginStore` statically, while other code reaches `AlgoPluginStore.uftactions` from inside the `AlgoPlugin` namespace. The store class probably lives at `AlgoPlugin.AlgoPluginStore`, so that import needs to point there.

I could alias the proto types or add conversion helpers between the two enum sets. That would keep two vocabularies alive, and the other files have already settled on the `ApiConstants` names. The simplest consistent fix is to drop the proto `Types` import and rename the members in place, so `AlgoEntryMode` and `BluType` resolve through the existing `using static SyreVex.ApiConstants`.

The mapping has to preserve behaviour, so I derive it from what each branch does. NEW becomes Create, which shows "Create" plus the suffix and adds the MULTI venue unless the item is an underline. REPEAT becomes Place, whose caption is "Place". MOD_PENDING becomes Modify, which loads products from the first line's exchange and turns auto-calc off during load. VIEW_ACTIVE becomes View, the only mode that sets `b_EnableMod` to false and shows `chkShowEnv`. The two review modes become `Multi_LUCreate` and `Multi_LUEdit`, and both keep the "Submit" caption. For BLU types, NONE becomes Basket, MULTI_LINE becomes Line and UNDER_LINE becomes UndLine. The caption rule stays the same: Basket gives " Basket", Line gives " Line", anything else gives " UnderLine". I will update the doc comments to use the new names, so "Create with Line shows Create Line" still reads correctly.

There are a few edge cases. The read-only refresh elsewhere treats `Multi_LUEdit` as a modify mode, but in this file it still falls into the shared Submit branch with Create-like enabling. That matches how the old UNDERLINE_REVIEW was grouped, so I keep the grouping rather than move it under Modify. The pause-quantity recalculation stays limited to Create and Place in the first branch. The deferred env display still fires only for View or Modify, once per window. The null-conditional on `scripInfo?.Exchange` is untouched, so a line without scrip info still passes a null exchange.

The class also refers to backing fields that are not declared: command fields, an observable string collection, and several bools, strings, a long and two ints. I need to declare them with the types the members expect. Their short names (`jz`, `ka` and so on) are unclear. I will keep them exactly as the property bodies use them rather than rename them, because renaming would touch code whose intent I can't confirm here. The other changed files need matching renames: `IconType.Error`, `OK_CANCEL`, `AMOD`/`PMOD` to Modify/Multi_LUEdit, and `SubLine`/`ModifyLines`/`New` to UndLine/Modify/Create. Anything else that still names the proto enums still needs a search.

A test should pin down the mode-to-UI mapping. Create with a Line item should give "Create Line" with the user selector shown. Place with an UndLine item should disable `panelLinePrice` and not add MULTI. Modify with no items should not try to load products. View should disable modification. Both `Multi_LUCreate` and `Multi_LUEdit` should give "Submit". The setter should give "Place Algo" for Create, Place and View, and "Modify Line" for Modify.